The ray source state in the app state service can lose fresh data when a status change and a status update arrive at nearly the same time. The status-change handler reads the current state and writes it back with a new on/off flag. A voltage/power update that lands in between gets overwritten with the older voltage and power. The displayed readings then go stale until the next update. These two paths should not clobber each other, so the state always reflects the newest values.

Today OnRaySourceStatusChanged maps the status to isOn, which is true for Opened or WarmUp. It reads _raySourceState into current and returns early if IsOn is unchanged. Otherwise it calls UpdateRaySourceState with a new RaySourceState that carries current.Voltage and current.Power. The status-update handler builds a full RaySourceState from data.ActualVoltage and the computed power, then calls UpdateRaySourceState. These handlers probably run on different threads. The read-modify-write in the status-change path is not atomic, and the existing comment says so. A status update that slips between the read and the write is lost.

My fix is a private lock object shared by both paths. The status-update path takes it around UpdateRaySourceState. The status-change path takes it around the read, the IsOn comparison and the write. I could instead make UpdateRaySourceState itself lock, but that would not cover the read in the status-change path. A compare-and-swap loop on an immutable record is possible, but it adds complexity for little gain. A dedicated lock keeps the scope narrow. The early return inside the lock is fine. The logging stays outside, so the lock is not held during I/O. UpdateRaySourceState probably raises property-changed or state events while the lock is held. I need to check that no subscriber calls back into these handlers in a way that could deadlock or slow the update path. I also need to update the comment that describes the race.

A test should fire status changes and status updates concurrently. It should then check that the final state carries the latest voltage and power together with the correct IsOn. It should also check that repeated identical statuses still raise no events.